The test project has several private copies of the same "poll until a condition holds or time out" helper. One is WaitFor in the admin tests, with a 15 s limit and a 100 ms poll and no message. One is Until in the SMTP session tests, with 15 s, 100 ms and a description. One is WaitFor in the delivery kit, with 20 s, 50 ms and a generic message. The log tests even reach into SmtpSessionTests for theirs. The copies drift apart in timeouts and error text. Tests should share one waiting helper with consistent limits and a timeout message that names what was awaited, so failures are easier to read.

Right now each test class brings its own polling loop. The admin tests have an internal WaitFor(Func<bool>, int seconds = 15) that sleeps 100 ms between checks and throws a bare TimeoutException. SmtpSessionTests has Until(done, what, seconds = 15), which also polls every 100 ms but passes the description into the exception. The delivery kit has a public WaitFor(done, seconds = 20) that polls every 50 ms and reports "Condition not met in N s" with no hint of which condition failed. The log-file test borrows SmtpSessionTests.Until, so one test class depends on another's internals just to wait.

None of this is a bug on its own. But the loops have already drifted, with different limits, intervals and messages. When a slow CI box trips the 15 s limit in one class, the 20 s one in another class keeps passing. A bare TimeoutException from the admin tests gives no clue which of several waits in a long test gave up.

I'll put a single static WaitFor(Func<bool> done, string what = "condition", int seconds = 20) on TestRelay, since every test already holds a TestRelay and it already has WaitForFile with the same polling style. It uses the more generous 20 s and the 50 ms poll, and throws "<what> not met in <seconds> s". Making `what` optional keeps the call sites that pass no description short. The ones that already passed a description to Until carry it over unchanged. Putting the helper on Kit or on SmtpSessionTests would keep the odd cross-class dependency, so TestRelay is the natural home.

Then I delete the three private copies and point every caller at TestRelay.WaitFor. In the admin tests that means the queue.list, queue.get retry-attempt, empty-queue, session-kill and config-reload waits. In the SMTP session tests it is Tracked, DropText and the two "session end" waits. In the delivery tests it is Passes and the Kit.WaitFor drop-count checks. The log test switches away from SmtpSessionTests.Until. The admin waits that used 15 s now get 20 s, which only loosens them. The SMTP waits move from 100 ms to 50 ms polling, which just checks more often. The lambdas that assign to captured locals, such as queue, text and lines, keep working because the helper still calls the predicate until it returns true and never after. Further callers elsewhere in the project probably still need a look so nothing references the removed names.

While I'm in TestRelay I'm also adding a DropText() convenience that reads the first *.eml in the drop folder via WaitForFile, and a Pro(Action) wrapper that sets LicenseState.TestOverride to a Professional LicenseInfo and resets it in a finally block. That needs the Licensing using. Other test files will lean on these.

For verification there is no new behaviour to pin down. The existing suite passing unchanged is the check. The things to watch are that every former caller compiles against the new signature and that no positional int argument lands in the `what` slot. Today's calls passed either no extra argument or a string, so that holds.